When the account ledger or group ledger panel opens, the two date pickers for the report range keep whatever dates were picked last time, or their defaults. Users then have to set both ends by hand before they can look at current entries. Each time either panel is shown, both pickers should start at today's date. Separately, the Date, Particulars/Account, Debit and Credit columns in both ledger list views are a little too wide for the panel, which probably makes the list scroll sideways. They should be narrowed a little so a full row fits.

The routines that show the account and group panels reset some labels. For the account panel these are lblAc, lblaccf and lblaccfa. For the group panel they are lblgt, lblgrcf and lblgrcfa. Then they call ShowPanel. They never touch the date pickers dtAcc1/dtAcc2 or dtgrp1/dtgrp2. So a range picked during an earlier visit stays in place, and the user has to correct both pickers before each new query. The fix belongs right there, next to the other resets and before ShowPanel. Setting each picker's Value to Today makes the panel open on a known state, just as the label resets already do.

I could reset the pickers in the designer or at form load. That would only run once, though, and the point is to reset on every visit. Since the label resets already sit in these show routines, this is where the date reset goes as well. One thing still needs a look: whether these pickers have ValueChanged handlers that reload the list. Setting Value fires that event only when the value actually changes, so a reload could run here. That should do no harm, but I want to be sure it doesn't query before the panel is ready. I also need to check that no MinDate or MaxDate on the pickers rules out today.

The column layout is built in code each time the list fills. lstAcc and lstGrp each get a zero-width first column that holds Ledger_ID, and that column stays at zero. The other widths are 62, 75, 48 and 48, which add up to 233 pixels plus the scrollbar. I am cutting them to 60, 70, 45 and 45, a total of 220, to win back some room. Alignments and headers stay as they are, so Debit and Credit still align right. I am making both lists the same so the two ledgers look alike.

To test this, open the account panel, change both dates, leave, and come back. Both pickers should show today. Do the same on the group panel. With a typical ledger loaded, a row should fit without a horizontal scrollbar. The hidden ID column should still feed Update and Delete correctly.